PlayerCarControl clutters simple speed comparisons and the speed-factor calculation with redundant numeric casts, such as writing 20 as (int)(20.0f). The intent is hard to read at a glance. These expressions should be plain and readable, and the car's smoke and steering behaviour must stay exactly the same.

The tyre-smoke condition compares currentSpeed against (int)(20.0f) and (int)(40.0f), which are just 20 and 40 wrapped in a float literal and an int cast. The limit-angle block computes speedFactor as currentSpeed divided by (float)maxVerticalSpeed. I want plain literals in the comparison and no explicit cast in the division. The thresholds keep the same values, so the strict greater-than and less-than checks behave as before.

The cast in the division only matters if both operands are integers. In that case, dropping it would turn the result into integer division and collapse speedFactor to 0 or 1. The unchanged tmpVal line right below divides currentSpeed by 300 and feeds a Lerp, so currentSpeed is probably a float already. I still need to check the declarations of currentSpeed and maxVerticalSpeed before relying on that. A quick check should pin down that speedFactor takes fractional values between 0 and 1 at intermediate speeds, and that smoke still toggles at the same speeds.